When a trade ticket is open, whether as a full ticket or as the mini ticket on the full-screen chart, the market its trade screens show does not follow live prices, so offer and bid values sit still. The market should update while the ticket shows and stop updating when it closes.

Today the base ticket view model creates marketPO through _marketPOFactory.Create(Market.Id), hands it to each screen, and starts nothing on it. RefreshData runs on ViewStart, but no subscription to live prices exists, so the screens' MarketPO never moves. Other views, such as the order details, already subscribe their market while showing. I want the same here. I'll call Subscribe right after creating the PO, because the ticket loads as it appears. I'll also tie the subscription to OnAttachEvents and OnDetachEvents, iterating Screens and null-checking MarketPO, since a screen may not have its market yet.

The mini ticket is hosted by the chart, not navigated to, so it probably gets no attach or detach calls of its own. The chart's OnAttachEvents and OnDetachEvents need to forward to MiniTradeTicketBaseViewModel. Tests should check that Subscribed becomes true, that OfferValue changes, and that after navigating back Subscribed is false. This applies both to the ticket opened from a market row and to the chart's mini ticket after a trade.